The purchase sound in the free-upgrade and shop flows is picked with the bare index 2 passed to AudioAssetInfo.GetLoadPathFromIndex. That is hard to read and breaks quietly if the audio list is reordered. The buy sound should be referred to by name.

Right now FreeUpgradeView plays the purchase sound in two places with AudioAssetInfo.GetLoadPathFromIndex(2). One is after CarBuyCount is incremented and just before Destroy(gameObject). The other is after the shop data and the main shop button are refreshed. ShopWindowView does the same thing after its own shop update. The literal 2 says nothing about which clip it is. If the audio table changes, each call site has to be found by hand, and a missed one plays the wrong sound without any error.

I'll name the buy sound with an EAudioType enum member, Buy, and cast it to int at each call. That keeps GetLoadPathFromIndex's signature unchanged. I could give the method an enum overload instead, but that is a wider change than this cleanup needs. I still need to check that EAudioType.Buy equals 2, so the played clip stays the same. I'll also grep for other literal indices passed to GetLoadPathFromIndex. A simple check that GetLoadPathFromIndex((int)EAudioType.Buy) returns the same path as index 2 pins the behaviour down.